The vector base class in Zalveria.Math.Single cannot do several common operations. There is no out-of-place scalar add or multiply that writes Src plus or times a value into this object. There is no complex-scalar multiply. There is no sum that returns a complex result for complex data. Only the matrix class can multiply by a complex number today. Vectors and matrices should expose the same scalar arithmetic and reductions for both real and complex data.

Today the base class offers in-place scalar methods such as Mul(float), Scale and Divide, plus a real-valued Sum(). There is no complex-scalar multiply at this level. TMtx carries its own Mul(TCplx), which multiplies element by element over FCData from FOffset for FLength. On real data it falls back to Mul(Value.Re) and raises an error if Value.Im is not zero. That logic needs only fields the base already has, so I am moving it into the base as Mul(TCplx). TMtx.Mul(TCplx) becomes a `new` method that calls base.Mul and returns itself typed as TMtx, which keeps the matrix's fluent return type. The error text becomes generic ("real data can not be multiplied by a complex number") because the method now serves vectors too.

For the out-of-place Add(Src, Value) and Mul(Src, Value), I am building on the existing ApplyFrom helper, passing the operation as a lambda, instead of writing new loops. Sum(ref TCplx) resets the result first. On real data it puts Sum() into Re and leaves Im at zero. On complex data it accumulates Re and Im separately.

Tests should cover:
- complex multiply on complex data
- a real vector times a complex number with zero imaginary part, which should work
- the same with a nonzero imaginary part, which should raise the error
- a complex sum on data with a nonzero offset
- the out-of-place operations leaving Src unchanged and respecting its length

Callers that relied on the old matrix error message will probably need a look.